Saved IVA config presets with larger configs (for example 17 KB) cannot be read back, even though they are under the 18432-byte config limit. A fresh, unsaved preset can throw when its Config is read instead of giving an empty array. A failed write also gives no reason. Presets must round-trip up to the limit and report write failures.

Today `read()` accepts a file only if its length is at most `maxConfigLength + 1024`. The config is stored Base64-encoded on the fourth line, and Base64 grows data by about a third. So a config well below the 18432-byte limit already gives a file over that bound and is rejected. The doc comment claims the 1024 bytes also cover Base64 growth, which they cannot. I'll size the bound as the encoded length of the largest allowed config, `(maxConfigLength + 2) / 3 * 4`, plus the 1024 bytes for the three text lines, and fix the comment to match. Raising only the flat slack would hide the relationship and break again if the limit changes.

The `Config` getter calls `Convert.FromBase64String(_lines[3])`. For a newly constructed preset that counts as valid, that slot is probably still null, which throws. Treating null as an empty string returns an empty array. In `write()`, the bare `catch` returns false but leaves `Error` as it was, so I'll record the exception message there. Tests should check that a fresh preset's Config is empty and that a 17 KB config writes and reads back at full length.